The reader that presents several index slices as one index is hard to work with. It sits in its own namespace, pulls in a long list of other namespaces with unclear names, and uses vocabulary that does not match the rest of the index code. It also crashes: when the underlying slice has no record for a requested document id, the lookup throws a null reference error instead of reporting "not found". I want the multi-slice reader to live with the rest of the index code under consistent names, and I want a missing document to come back as null.

Today `CompositeDocumentAccess` wraps an array of `DocumentAccessBase` objects and keeps an `_offset` array of document-id bases, so each slice's local ids map into one global range. Lexicon lookups (`LookupExact`, `LookupPrefix`) query every aggregate, gather the hits in an `ArrayList` and return null when nothing matched. `GetStorage` returns the first aggregate's storage. `GetDocumentCount` caches its total in `_qrGenDbSize` under a lock, and `MarkIdDirty` resets that cache to -1 before passing the local id down. Clone throws on purpose. `SetWordMap` pushes the same object to every child.

The crash is in `GetDocumentById` and in the `GetDocument(int, out, out)` overload. After `GetIndexOfAggregate` picks the slice, each method calls into it with the local id and then adds `_offset[i]` to `result.DocumentId` without checking anything. If the slice returns null for a deleted or missing id, that addition throws. The fix is to shift the id only when a record came back and otherwise return null. This matches how the single-slice path probably behaves, so callers can treat "no such document" the same way whether the index has one slice or many. Callers that used to catch the exception need a look, but null is the sensible contract here.

The naming problem is bigger than this file. The abstract base is moving into `Zallavio.SearchEngine.Index` as `IndexReader`, with `Directory` for storage, `LexiconEntry` for lookup results, `WordCursor` and `IWordPositions` for the cursor and seeker, and `IndexFileDeleter` where the merger-like object was. The base methods are also renamed to `GetDocumentEnumerator`, `NumDocs` and `DeleteDocument`. Because this class overrides nearly every abstract member, its signatures have to follow those renames. Otherwise it will not compile. I could keep the old namespace and add using-aliases, but that keeps the scattered imports that make the code hard to read. It is cleaner to move the class into the same namespace as `IndexReader` and `SliceReader` and import only `Zallavio.SearchEngine.DA3.FS` for the storage types. The constructor now takes a `SliceCollection` and builds a `SliceReader` for each `Slice`, in line with the renamed single-slice reader.

Behaviour otherwise stays as it is. Id offsetting, the fan-out lookups, the cached count and its invalidation on delete, the refusal to clone, and passing the deleter down to children all keep their current logic. Only the names change. The composite enumerator still receives `_arrAggregates`, and `MultiWordCursor` and `CompositeSeeker` still receive `_arrAggregates` and `_offset` as before. The base class now calls the second out parameter `sliceId` where this file says `length`. That is only a parameter name, so the override still matches, but it is worth keeping in mind.

Other code must change with it. The base class and `SliceReader` move together with this class. The new slice merger accepts `IndexReader` instances through `Add`, so it depends on these names. Every caller of `CreateEnumerator`, `GetDocumentCount`, `MarkIdDirty` and `SetWordMap` has to switch to the new names, and I still need to search the project for those call sites. The types `CompositeEnumerator`, `MultiWordCursor` and `CompositeSeeker` have to be reachable from the new namespace, which also needs checking.

A test should build a composite over two or three slices. It should check that global ids map to the right slice and come back with the offset applied. It should check that asking for an id whose slice returns null gives null instead of an exception, for both `GetDocumentById` and the out-parameter `GetDocument`. It should check that `NumDocs` reflects a `DeleteDocument` call, which proves the cached count is invalidated. Finally, it should check that `LookupExact` and `LookupPrefix` return null when no slice matches and return the combined entries when several do.